The MainGame start that the game tests rely on stops too early and with too little in place. It returns once the game reports its load complete, but the island may not be loaded yet. The local DLC asset bundles and the Resources assets that hold values such as the client version are never placed in the data folder. The scene also lacks the HUD prefab reference, the AllData reference and the localization object. The start should leave a running game: the player created or loaded from the save, the HUD showing values, the current island loaded. Tests need that state.

Today the host does three things. It maps the engine's folders under the run folder. It copies only the static catalogue into the streaming assets folder. It registers a scene that creates UIManager, GameServerSingleton, GameStateStartUp and GameStartLoadScreen with blank placeholder references. Boot then runs frames until onGameStartLoadComplete sets LoadComplete. That is enough to reach the end of the load screen. It is not enough for a test to read UIManager.Instance.hud or GameStateManager.Instance.GetCurrentIsland(), or to count a player's island objects right after booting.

Two things cause this. The first is missing data. GlobalLookupManager reads the local asset bundles (manifest, master lookup data, assets), and these never reach the data folder's DLC directory. The Resources assets holding the client version are not copied either. The second is missing scene wiring. UIManager's hudPrefab and GameStartLoadScreen's allDataRef are blank, so nothing resolves the HUD or the AllData asset. The scene's QUANEROLocalizationGlobal object is absent, and localization probably depends on it. On top of that, the finish line is wrong: load complete does not mean the island is there.

For the data, I copy every file from the test build's data/DLC folder into Application.dataPath/DLC, creating that directory first. I copy every file from data/Resources into Engine.ResourcesFolder, and I still need to check that SetDataFolder creates that folder. I overwrite on copy, because a second start reuses the same run folder. For the references, I point hudPrefab.guid at "hud", which is listed in data/DLC/master.unity3d, and allDataRef.guid at "AllData". These are blank assets, but with them the lookups resolve. I create the localization object before UIManager, as the scene holds it.

For the finish line, GameStartLoadScreen raises onIslandLoadComplete when the island's grid reports all its entities loaded. I subscribe to it the same way as to the load-complete event: unsubscribe, then subscribe, so repeated Setup calls across a first and second start do not stack handlers. I reset a public flag for it and expose that flag so callers can read the grid's signal. Boot itself, though, waits for LoadComplete together with a non-null GetCurrentIsland(). That is the state the tests actually read, so I gate on it rather than on the event's flag. The && matters here. GameStateManager.Instance is only touched once LoadComplete is true, so it is never asked for before the game has set it up. If the island never comes, Boot still gives up after maxFrames and returns false as before.

I keep the status callback unchanged, and I update the header and summary comments to describe the broader setup and the new end condition. Other files change alongside this one. The test build must ship the DLC and Resources folders next to the catalogue, and the test project gains start, social and localization tests that build on this boot.

The tests should pin down a first start. The player has the catalogue's 5000 coins, 50 diamonds and level 1, and the HUD labels read "5,000", "50" and "1". The current island is database ID 1, and it holds 13 instance items. A second start with the same run folder must load the saved player: the same user ID, 4950 coins after a 50-coin Flower Bed purchase, and exactly one Flower Bed on island 1.